The UI code that fills in achievement and shop slots from localized description strings uses vague local names. The array from splitting a description on newlines is called `arrStr` or `arr`, and the flag for whether an achievement was already shared is a generic `result`, reused for both Facebook and Twitter. This makes the slot-population code harder to read than it should be, especially where fixed line indices pick the caption and the two description lines. I want these names to say what they hold, with no change to what the screens display or how the share buttons behave.

In the achievements tab refresh loop, each slot's localized description is split on '\n'. Index 0 becomes the caption. When progress is below 1, indices 1 and 2 fill the two description fields. When the achievement is complete, indices 3 and 4 fill them instead. In the completed branch, one boolean called `result` first holds `WasPostedFacebook` and then is reassigned to `WasPostedTwitter`. Each value sets the matching `toDisable` button's `interactable` to its negation and toggles that button's first child. Nothing here is wrong. The problem is readability: `arrStr` says nothing about the contents, and `result` hides that it means "already posted".

I'm renaming the split array to `lines` and the flag to `posted`, applying the same `lines` rename wherever this split-on-newline pattern shows up. That covers the shop powerup menu and the achievements menu counter update. I'm keeping the single reused boolean rather than splitting it into separate Facebook and Twitter variables. The two blocks are symmetric and sequential, so one well-named variable reads fine and keeps the edit a pure rename. I considered pulling the per-network block into a helper, but that is a bigger change than the readability goal calls for. In the shop menu, the literal 14 that offsets into `ShopDesc.list` is unclear. There I'm using `(int)SHOP_ITEM.FIRST_AID`, provided that enum value is 14. I still need to confirm that before relying on it.

Because these are renames, behaviour should be identical. The same indices are read, the same texts are assigned, and the button states follow the same booleans. An existing edge case stays as it is: a completed achievement whose description has fewer than five lines would still throw on the fixed indices. A check should confirm that incomplete and complete achievements still show the same caption and lines. The Facebook and Twitter buttons should still disable and show their marker after posting. The powerup slots should still show the same items and prices.